Two problems in the generated document model. First, the handler that watches the document's file node only gets attached when the assigned node is still empty, and it is only detached under the same condition. A file node that already holds a file is therefore never watched, and a replaced node may stay subscribed. Second, when a document is cloned as new, its file, signatures, tags and owners still point at the old document Id instead of the clone's new Id. Changes to a file should always be tracked, and a clone's children should belong to the clone.

The `File` setter guards both the unsubscribe and the subscribe of `_file_TypedValueChanged` with a check that `((FileModelValueNode)_file).Value == null`. The existing comment admits this: whether a node is wired up depends on its value at the moment of assignment. If a node already carrying a `FileModel` is assigned, no handler is attached, so later changes to that node go unnoticed by the document. If a node was subscribed while empty and later got a value, replacing it skips the `-=`, so the old node keeps a handler into this document. Both outcomes come from the value test alone. I will drop that condition and keep only the null checks on `_file`. The `this._file != value` guard stays, so assigning the same node twice still does not double-subscribe. I am not adding a value-based special case elsewhere, because the handler should track the node itself, not its current contents.

In the clone method, the `File`, `Signatures`, `Tags` and `Owners` children are stamped with the document Id before the clone's Id is finalised. When the clone is made as new, `clone.Id` is replaced with `GenerateRandomId()` after `MarkNew`. The existing comment says that order must stay, so I will not move the Id assignment earlier. Instead, after that block and just before `return clone`, I will re-stamp each child's foreign key from `((Int64ValueNode)clone.Id).Value`. That covers `DocumentFileId` on the file model, and `DocumentSignaturesId`, `DocumentTagsId` and `DocumentOwnersId` on each collection item. The owner types live in the Common models namespace, so they need their full names. Each step is guarded by `HasValue` on the node or collection, so empty children are skipped.

This re-stamping runs for every clone, not only the new ones. For a clone that keeps the source Id, it probably just writes the same value again. I should check that setting an identical Int64 value does not raise change tracking or mark items dirty in a way callers would notice. Some items inside a collection could have a null `Value`, and the casts would then fail. That is worth a look, though the generator probably never produces such items.

Tests should pin down a few things. Assigning a `FileModelValueNode` that already has a value and then changing it fires the document's handler. After a node is replaced, changes to the old node no longer reach the document, whatever value that node held. Cloning as new gives a clone whose file, signature, tag and owner foreign keys all equal the clone's new Id and differ from the source's Id. Cloning a document whose children are empty does not throw.